Two RBF graphs draw wrong. On the chart with error bars, each bar should run from the mean down to the lower bound and up to the upper bound. Today the bar lengths do not reflect that span: the bound values are handed over as if they were distances, and in a form that may not be read as data at all. On the ranking bar graph, values are written into the data sheet as text in the current culture, so the bars may not plot, or may plot wrongly on non-English systems. The values should be real numbers, and a missing value should draw no bar.

In the error-bar chart, the sheet has the lower bound at firstColumn, the mean at firstColumn+1 and the upper bound at firstColumn+2. The code turns on HasErrorBars and calls ErrorBar with ErrorBarType.FixedValue. For the plus and minus amounts it passes the ToString() of the upper and lower cell ranges. That has two faults. A fixed value is meant to be one amount, not a range. ToString on a range is probably not an address the chart can resolve. Even if it resolved, the plus and minus amounts would be the bound values themselves, so every bar would be as long as the bound rather than the gap between bound and mean.

I plan to switch to ErrorBarType.Custom and pass each side as an array literal of distances, worked out per row from the cells, for example "={0.5,1.2}". I considered formulas that point at sheet ranges, but the amounts must be differences, and a range can hold only stored values. That would mean writing extra helper columns into the data sheet. Computing the deltas in a small helper keeps the sheet layout as it is. The helper takes the absolute difference so that a bound on the wrong side of the mean still gives a positive length. If either cell is not a double, for example an empty cell from a missing value, it uses 0. It formats each number with GraphCulture rather than the current culture, because a comma decimal separator would break the array literal. It is still worth checking that GraphCulture really uses a dot. The bar colour is still copied from the series line after this, so that part needs no change.

In the ranking graph, the loop writes ei.Label and ei.Value.ToString() into columns 0 and 1. The chart then sees text, not numbers. Instead I will write ei.Value directly, but only when it is below VariableTypeHelper.DOUBLE_DOT_MISSING. Otherwise the cell stays empty and that entry gets no bar, instead of a huge bar from the missing-value sentinel. The cast to double in the comparison assumes Value always holds a double, which should be confirmed.

A test should draw the ranking table from simple data and assert that the data cells hold the numbers 5.0 and 3.0, not strings. A further test could check that a missing value leaves its cell empty.